The player panel on the main menu shows the name, level, rank and experience, but its money and gold fields are never filled in. They stay at their placeholder text, so players cannot see their balances. Both fields should show the current amounts of each currency whenever the panel refreshes.

The panel's refresh code in MainMenuUiPlayerPanelBehaviour already fills several fields from the player info. It sets _levelExpirienceText to the current experience against the threshold from GetRankExpirincesNeed(level + 1), and it sets _rankText to the localized text of GetRankDesc(level). After that it fills the slider. Nothing in that code writes _playerMoney or _playerGold, although the panel has both fields. The fix belongs in that same refresh, next to the rank text. Each field gets the Value of the matching entry from _currencyBehaviour.GetCurency, using CurrencyType.Money and CurrencyType.Gold. I could put this in a separate update path, but the balance would then drift from the experience display that shares the refresh.

One thing still needs a check. The gold shown after an ads reward should update, and that depends on the refresh being triggered when a currency changes. I have not confirmed this yet. A test should pin down the starting value: _playerGold reads "0" after a few frames. It should then read "2" after the GetGold click grants the reward.